In a match with no human players, such as one with only CPU fighters, the gameplay camera should not move. Today its position is still recomputed from the human players even when there are none. The camera should simply keep its current place.

GameplayManager builds camPos by summing the positions of the active players and growing playerBoundingBox around them. It then divides by numActivePlayers and always calls m_Camera.UpdateCameraPosition. With only CPU fighters, numActivePlayers is probably zero, so the division yields NaN, and the bounding box is probably still in its empty starting state. The camera gets garbage either way.

The manager already tracks isActivePlayersPresent, so I'll wrap the averaging and the camera update in that check. I don't want to clamp the divisor or fall back to some default point, because the camera would still be sent a made-up target and a degenerate box. Skipping the update when nobody counts means the camera holds wherever it was.

For the test, I'll clear the engine and build a manager with a single fighter set to eCMICPU. After one step, the camera should still be at Vector3.zero, which is probably where a fresh camera starts.